The waste entry windows hide or show the collection and bin fields by the kind of waste. This goes wrong in two cases. Kind m (bags) leaves the fields as they were. A new row with no type chosen yet still runs the rule.

Each window should also hide only the fields its own fee rule does not use. Users should see exactly the inputs that count toward the fee.

Today HideShow looks up oTyp.Value in G_A_POPIS. It takes the G_A_DRUH entry, or failing that the value's first letter, lowercased. It hides every passed control for kinds a and b, shows them for c, and does nothing for any other kind. So bag waste (m) never brings the fields back after an a or b row hid them. An empty type on a new row goes through the lookup too. Probably its empty first letter matches nothing, but I would rather return early at once and leave the fields alone.

I will treat m like c and add the early Empty check. Splitting the shared function per window is not needed, because the real difference between windows is which controls each one passes. So I will trim those lists in the callers. The EvlaDor window drops PocetNadob. The other one drops poc_nadob. Weldator stops hiding anything.

Tests should pin down the following. Kind m shows the fields. Kinds a and b hide them. An empty type changes nothing. A rate name found in G_A_POPIS uses its G_A_DRUH rather than its own first letter.